Every caller of UIBattleRefReward.CreateRewardList has to pass a spacing value between reward buttons. Most callers just want the usual spacing. Callers should be able to leave the spacing out and get the standard 10-unit gap, so they stop repeating the same number.

Today CreateRewardList takes itemsPanel, itemIds, localPos and offset as required parameters, and vipdrop is optional with a default of null. Offset sets how far apart the reward buttons are laid out from localPos. There is no default for it, so every call site must state it. Because offset already comes right before the optional vipdrop, I can give it a default of 10f without reordering anything. All existing positional calls still compile and behave the same. New callers can pass only the panel, items and position.

I choose 10f because it matches the 10 the method already uses for the item_base x position. That is probably the common spacing. I prefer this to adding an overload, since an overload would sit ambiguously beside the optional vipdrop. Callers that pass vipdrop positionally still have to give offset, or they can name the argument. Any call sites that pass 10 can be simplified, but that is optional and should be checked. A test should confirm that a call without offset lays the buttons out the same as a call with 10f, and that an explicit offset still applies.